Cover images fail to load or save when the program runs outside Windows, such as under Mono on Linux or macOS. Paths are built with "\" separators, and the image loader does not treat "\" as a folder separator there. Covers should load and save the same way on every platform.

In this file the cover path is built by joining ultimaUbicacionXMLFiles, a literal "\" and detalles_add(11), and the result goes straight to pb.Load. GuardarImgFromPicturebox only collapses doubled backslashes before resized.Save. Both calls hand the path to GDI+ as it is, so on a non-Windows runtime the backslashes probably stay inside a single file name and the file is not found or is written to the wrong place. I keep building paths with "\" as the code does everywhere. Rewriting every concatenation with Path.Combine would touch far more code. Instead I convert "\" to IO.Path.DirectorySeparatorChar just before the load and the save. On Windows that replacement does nothing, so behaviour there stays the same.

In GuardarImgFromPicturebox the existing "\\" to "\" collapse has to run first, and the conversion comes after it. The same conversion is needed at the other PictureBox.Load calls and in the resize helpers in other files. Any remaining Load or Save call that receives a "\"-joined path still needs a look. A test should check, on a non-Windows runtime, that a cover under a nested folder loads and that the saved JPEG lands in the intended directory.